At the end of a flight, the Fuel Planner's per-aircraft hourly consumption figures are never refreshed from what was actually burned. The fuel used should be turned into kg per hour of block time and stored against the flown aircraft, so future planning reflects real measurements.

The Fuel Planner reads per-aircraft consumption from consumi.txt, with one "aircraft;value" line per type. Nothing updates those values after a flight, even though the program already tracks the start-log and stop-log times (Form1.OraLfs, Form1.OraCfs) and the fuel consumed (get_Total_fuel_used). I'm adding a routine to funzioni_file. It takes the block minutes with DateDiff("n"), scales fuel used to an hourly rate, and rewrites the line whose first field matches Form1.txtAereo.Text. Block time is the right base because it matches the "tempo di blocco" printed in the report closing block.

If the minutes come out zero or negative, I exit early so there is no division by zero and no nonsense value. Aircraft missing from the file are left alone rather than appended. A missing or unreadable file is caught and logged through log_errori_sys, so the flight close-out isn't interrupted. I still need to check where this is called in the stop-log sequence, probably near Report_chiusura. A test should pin down three things. First, the matching line gets the rounded kg/h value. Second, other lines stay untouched. Third, zero minutes leave the file unchanged.